The filter operator enumeration used to build WHERE clauses and service filters has its members renamed. Equality is now spelled Equals, and the inclusive range operators now read GreaterThanOrEquals and EqualsOrLessThan. Every call site in the server and interface code that still uses the old names (Equal, GreaterEqualThan, LessEqualThan) no longer compiles. These usages need to move to the current names, and the queries must behave exactly as before. That includes the package status updates and the spisinb updates in this file.

In this file, NastavitStavBaliku and three later update blocks build a GWhereBuilder that adds a single equality condition. NastavitStavBaliku matches on ixs_zup. The other three match on ixb_sip before they run an UPDATE on vas.spisinb. All four use OperatorEnum.Equal, which the renamed OperatorEnum no longer offers, so the file fails to build. The fix is a straight rename to OperatorEnum.Equals. The column names, the parameter values and the SQL text around them stay as they are.

I considered keeping the old names as obsolete aliases inside the enum so that callers would not have to change. I am updating the callers instead, because the other files touched in this work are moving to the new names too. Those include the history filters on ColSpihinb, the workflow date ranges on dat_zmena and dat_odes, and the interface filter requests. Keeping aliases would leave two spellings of the same operator in the codebase. I need to map each old name to the matching new one exactly: Equal to Equals, GreaterEqualThan to GreaterThanOrEquals, and LessEqualThan to EqualsOrLessThan. Swapping the bounds by mistake would quietly empty the date-range queries. One of the blocks here has odd indentation, and I leave it alone.

The rest of the project still needs a search for any remaining uses of the old member names. Any code that serializes operator names or switches on them also needs a check. A test should confirm that GWhereBuilder still produces the same "=" clause for Equals, and that the two range operators still give ">=" and "<=".